Clicking the add-vector button when a sample is negative or 2^32 or larger crashes the charter. Convert.ToUInt32 throws OverflowException during the bit operation, and nothing catches it. The click should fail quietly and add no vector, and the application should keep running.

In the bit-operation path, each sample goes through Convert.ToUInt32. That rounds to the nearest integer with halves going to even, but it throws OverflowException for negative samples or anything at 2^32 and above. The existing comment even says nothing catches it. BTN_AddVector_Click calls GetVectorData directly, so one out-of-range sample ends the whole handler with an unhandled exception. I think it is best to catch at the click rather than clamp or skip inside the conversion. Silently changing values would produce a vector that no longer matches the source data. Leaving the vector out entirely is the honest result.

I catch only OverflowException, not every exception. I return before AddNewVector, so a partial vector is never added and the vector name in TBOX_NewVercorName is left alone. The comment near the conversion needs updating too. A test should feed a negative sample and a sample of 2^32 with a bit operation selected, and check that no vector is added and nothing crashes. It should also check that in-range data still adds a vector as before.